The data-access wrappers in SeldaVel have accumulated a lot of noise. Many methods store a result in a throwaway local like `rs` just to return it on the next line. Two query paths in this class allocate a `DataTable` named `reTable` that is never used. Other files have doubled semicolons and unused locals. The cleanup should remove this clutter so the code reads straight through and compiler/IDE warnings go away. Every public method must keep its signature, return value and behaviour.

In this class the `NonQuery` overloads call `Command.ExecuteNonQuery()`, put the count in `int rs`, then return it. The `QueryObject<T>` and `QueryList<T>` overloads do the same with `BaseQueryObject<T>` and `BaseQueryList<T>`. Two methods further down set `Command.CommandText` and add parameters, then create `DataTable reTable = new DataTable()` before opening an `IDataReader` in a `using` block. Nothing in the visible lines reads `reTable`. Before deleting it I still need to check the rest of each method body to confirm it is really dead. If it is, the only thing it does now is allocate.

The fix is to return the call expressions directly and drop the unused tables. I'm not adding helper methods or refactoring the shared command setup. That would change structure beyond a warning cleanup and risk behavioural drift. Returning directly keeps evaluation order and exception behaviour identical, because each local is assigned once and returned at once. No `finally` or `using` scope sits between the assignment and the return in these methods, so moving the return changes nothing about disposal.

The same pass goes over sibling files. Similar `rs` locals come out there too. A stray `;;` in each of the three stored-procedure parameter loops goes. So do unused `Group` and `IDbDataParameter[]` locals in the request parser, and a needless `new List<T>()` in `ReaderToList`. Callers are unaffected. Existing tests for `NonQuery` row counts, single-object and list mapping, and the two reader-based query paths should still pass unchanged. That is the check that nothing but dead code moved.